Tool input planning code carries needless noise. It has a size-field local that only gets copied into a property, and a per-element object cast when building the multi-image value. I want it tidied so it reads plainly, with no change in what gets sent.

In the constructor, `sizeField` is looked up, assigned to `SizeField`, and then used again for `DeclaredSizes`. I can assign the property directly and read from it, since the null check and `WidthHeightOptions.Parse(SizeField.Display)` behave the same. For an "IMGS" field, the image value is built by casting each element of `request.Images` to `object?` before calling `ToList`. Plain `ToList()` gives the same elements in the same order. The single "IMG" case still returns `request.Images[0]`, and an empty list still returns null.

The one subtle point is that the list's runtime type changes from a list of `object?` to a list of the image element type. Anything that pattern-matches on `List<object?>` or serializes by declared element type would probably notice this, so I still need to check the consumers. The same pass drops similar redundant casts and temporaries in the form, dialog and view code. A test should pin down that an "IMGS" field yields all images in order and an "IMG" field yields only the first.